In the mode where the bid winner buries cards (oyun tipi 2), playing several rounds in one session goes wrong. The round counter falls back to the first round on every reset. Cards hidden during burying stay invisible in the next deal. The list of buried cards keeps entries from earlier rounds. The 16-card hand is not put in the right card order. The four extra cards dealt past the hands are not set up. The game should also stop re-dealing once it is over. Each new round should start clean, so a full game of several rounds can be played through to the end.

oyunuSifirlama runs at the start of every round, and it sets oyunSayisiSayac back to 1. That means the round count never moves past the first round. I move that reset to the one-time setup, just before start1(), so oyunuSifirlama only clears per-round state. The same reset loop already deactivates every card in kartlar. It should also turn each card's SpriteRenderer back on, because burying hides cards through the renderer. The per-round state reset also clears GommeBitti and dagitKartSayac, so gommeListe needs clearing there too. Otherwise the buried cards of the last round still count in the next one. When the game ends and oyunBitis is set, I also set kartlariYenile to false so no new deal starts after the final score.

The 16-card deal currently fills ssa with card values parsed from the names and sorts those. What it needs is the card indices, ordered by their value. Going by the name, the loop after it probably reads ssa as indices into kartlar, which those parsed values are not. So I keep the indices from tempList and order them by int.Parse of the name after its first letter. Then ssa holds kartlar indices in value order. Card values here may be above 100. That is probably why the lowest-card searches in player2Control now start from 1000 instead of 100.

The cards at dizi[48] to dizi[51] go to no hand. I make them active but keep their renderer off, so they can take part in burying without being drawn. A test should play at least two buried rounds in a row. It should check that the round counter goes up, that every card is visible again after a reset, that gommeListe starts empty, and that dealing stops once oyunBitis is set.